Two lists in the app misbehave after their contents or size change. In the main window's card list, replacing the cards with a shorter set can leave the list acting on a card that is no longer shown. If the pointer was over a lower card, the next click can toggle a card that is gone. Separately, in both the card list and the detail window's file list, scrolling to the bottom and then making the window tall enough for every row leaves the list scrolled past the top, so the first rows stay hidden. Both lists should behave correctly after such changes.

In the card list, SetItems copies the new items and resets _scroll to 0, but it leaves _hover alone. _hover is set by mouse movement and is what OnMouseDown probably uses to decide which card's checkbox a click lands on. So if the pointer sits over the fifth card and the list is then cut down to two cards, the click still acts on a stale index. That index names a row that no longer exists, and could act on the wrong target or index past the end. The simplest fix is to set _hover to -1 in SetItems. The comment already explains that scrolling resets there, and the hover row may simply be gone. Recomputing the hover from the current cursor position would need a pointer location the method does not have. The next mouse move sets it again anyway.

The scroll problem is the same in both lists. MaxScroll gets smaller as the control grows taller, but nothing clamps _scroll when the control is resized. After scrolling to the end, the old offset survives and the top rows stay out of view. I want to clamp in OnResize rather than in painting, because hit testing also reads _scroll, and a value clamped only while drawing would put clicks on the wrong rows. The entry list already has ScrollTo, which probably clamps, so OnResize can call ScrollTo(_scroll). The card list only needs to cap _scroll at MaxScroll.

I'll extend the existing click test: clear the busy state, move over the fifth card at y 364, call SetItems with two targets, press, and assert that targets[4] is still checked. The new test scrolls each list to its end, with End on the entry list and a large wheel delta on the cards. It then enlarges the form enough to fit every row. For entries, a double-click near the top must open f20.bin. For cards, _scroll must read 0.